The rod cut-length update and the anchor lookup build their lengths through bare `AsLength()` conversions that leave the unit to the helper. The rod anchor extension read from the hanger parameter should be taken as decimal feet, the unit Revit stores lengths in. The 1/4" padding should be an ordinary length. Cut lengths and anchor matching should keep their current results.

Right now `rodExtension` comes from `param_RodAnchorExtension?.AsDouble().AsLength()`, and it falls back to `new Length("0'")` when the parameter is missing. The double is in Revit's internal units, so decimal feet, but the call never says so. It relies on whatever unit the extension defaults to. The anchor prefilter pads its bounding box with `"1/4''".AsLength()`, a string extension, while the rest of the method already builds lengths with the `Length` constructor. The generic calls elsewhere are being made explicit, with typed `RoundTo_Ceiling<Length, LengthUnits>` and `ToList<RodSizable_Base>()`, so these two conversions should stop leaning on implicit resolution as well.

I'll pass `LengthUnits.DecimalFeet` to the parameter conversion and use `new Length("1/4''")` for the padding. I'm not moving the string parsing to another helper, because the constructor is the form this method already uses for `0'`. The null fallback stays as it is. A test should pin the comment's example: a 3'-5" rod with a 2" extension gives 3'-7" before rounding, and a missing extension counts as zero. Rounding still applies only when `RoundRodLength` is on and `RodRoundingLength` is above zero. I should also check any other callers of the unitless `AsLength` on doubles, since they probably have the same ambiguity.